In the ribbon design code, the variable name `grcd` means two different things: it is the located owner's built-in data in the lookup loop, and it is every candidate in the recursive search over ribbon control data. The cryptic abbreviation makes this code hard to read and review. Related designer code has the same problem with names like `btfg`, `btg` and `bstgcontrol`. The names should say what each value is, and behaviour must stay exactly the same.

Today, the loop over groups matches `g.Id` against `collOwner.AsRibbon.IdMsp`. It then calls `FindParentControlData` with the owner's control id and stores the result in `grcd`. If that is null it breaks. Otherwise it goes through the result's `Controls` and adds ids that are not already in `ret` and whose `XmlType` matches the custom control's. Inside `FindParentControlData`, `grcd` is also the loop variable. That loop returns the first entry whose `Id` equals the search id, or it recurses into children when `Controls.Count > 0`. The same short name means "the owner we found" in one place and "any node we are visiting" in the other, and that is the confusion to remove.

I will rename the caller's variable to `ownerData`, because it holds the built-in data for the direct owner. I will rename the loop variable in the search to `controlData`, because it is just the node being looked at. I am keeping the function name `FindParentControlData` as it is, even though it finds the control itself rather than its parent. Renaming it would widen the change to its other callers, and those still need a look. This is a local rename only, so the break on null, the recursion and the early exit all stay as they are. The designer files get the same treatment: `taskFormGroup`, `taskGroup` and `leftControl`.

No test needs new behaviour. Existing tests of the offered id list should still pass: one case where the owner is found nested deep inside a group, and one where it is missing and nothing is offered. A clean build shows that no reference was missed.